The Sybase node for the OLD/FINAL table version name cannot be used like the other generated nodes. The dialect's emit layer cannot construct it directly, with or without source location. Its Copy method also refers to OLD and FINAL keyword members that do not resolve to the shared ANSI keyword set. The node should be creatable through the normal internal construction paths. Copy(old: true) and Copy(final: true) should insert the standard ANSI OLD and FINAL keywords, so parsing and rewriting Sybase OLD/FINAL table references work.

At the moment SyOldFinalTableVersionName has only protected constructors. One takes the four members plus an int filler, and it runs base(0). Other node classes, such as GPCursorProperties, are being given internal constructors. These run MemberValidation and then forward to the protected ones. One form is plain and the other takes a ref LocationInfo. SyEmit.CreateOldFinalTableVersionName probably relies on that same pair, so this node needs both. The pair is Old, AsClause, Final, AsClause2, plus the LocationInfo variant that forwards to the ref-LocationInfo protected constructor.

Here MemberValidation takes no arguments, because all four members are Option values and none is required. The check therefore always passes. I still route old through "MemberValidation() ? old : default" so this node follows the same pattern as its siblings, rather than skipping validation as a special case. Adding new public constructors would break the rule that outside code builds nodes through the emit layer, so the new constructors stay internal.

The Copy method currently casts Keyword.OLD and Keyword.FINAL. In this namespace, Keyword probably resolves to the wrong type, or that type has no upper-case members. The GP AlterTableSetEncoding copy already moves to Miberia.AnsiSql.AST.Keyword.Set. I will use the fully qualified Miberia.AnsiSql.AST.Keyword.Old and Keyword.Final the same way. That avoids any clash with a dialect-level Keyword type and the need for a using alias.

The Copy semantics stay as the comment describes. A null flag keeps the existing keyword. True inserts a fresh keyword, and false removes it. The copy is still linked through the tracker token source.

Tests should check four things. Copy(final: false) keeps Old and both aliases and drops Final. Copy(old: true) on a node without OLD yields the ANSI OLD keyword. A node built with all options empty can be constructed. The LocationInfo path preserves the location.